Our custom property attributes, FileFilter, SliderRange and PropertySortOrder, break the .NET convention that attribute class names end in "Attribute". Code analysis flags them, and readers can mistake them for ordinary types. Rename them to follow the convention, and keep the property editors and property grid working as before.

This editor's EditValue starts with an "All (*.*)" filter and a base directory from the static GetDefaultBaseDirectory. It then looks up the FileFilter attribute on context.PropertyDescriptor by type and uses its GetFileFilter result when the attribute is present. The class itself is declared as sealed FileFilter : System.Attribute, so the name lacks the suffix. Once it becomes FileFilterAttribute, the typeof lookup, the as-cast, the local's type and the static call all have to name the new class, or this file stops compiling. I keep the logic the same and change only the names, including the null check and the fallback to the default filter.

The same rename reaches the property info code that tests for FileFilter and SliderRange, and the sort code that looks up PropertySortOrder. Usages written as [FileFilter(...)] keep working because C# resolves the suffix on its own. Lookups with typeof and is checks do not get that help, so every one of them needs a look. A test should confirm that a property marked with the file filter attribute still opens the dialog with its own filter rather than "All (*.*)".